In mission mode, the Harpoon steerpoint backup file is saved and loaded with keys target_89 to target_98. The backup file should use keys starting at target_90. The normal mission Harpoon save and load should keep target_89, and both directions must stay symmetric so a backup round-trips correctly.

GetMissionHarpoon currently hardcodes 89 as the first key when it calls ReadMissionStpts. It reads ten steerpoints into fclsMain.tblMissionHpn from target_89 through target_98. SaveMission_HarpoonSTPT mirrors this with "target_" & i + 89. The cntDTC handlers for the Harpoon backup go through these same routines in the non-campaign branch, so the backup file gets the 89-based layout. It should start at 90.

I want an Optional First parameter defaulting to 89 on both the reader and the writer. Every existing caller keeps its behaviour. Only the backup save and load pass 90. This is better than a separate backup routine because it avoids duplicating the loop. The campaign branch (SaveCallsign_HarpoonSTPT and GetCallsignHarpoon) stays untouched. The doc comments need to mention the 90 case. A test should pin a round trip: save with First = 90, load with 90, and get tblMissionHpn indices 0 to 9 back from target_90 through target_99. Calls without the argument should still use 89 through 98.